The tourist quest test checks the needed items, quest completion and the closed interface after the player hands over the items. It never checks that the tourist reacts visibly, so a broken joy animation could ship unnoticed. The test should confirm the tourist plays a joy reaction right after the hand-in.

Right now the test drags "Item 0" from the needs panel onto the tourist's position and runs "wait 2" straight away. Then it asserts that GUI/UIMobsInterface is hidden, that the player's count of item 5 dropped by `need`, and that `QuestsComplete` is 1. Nothing covers the feedback the player sees when handing items over. The joy animation is probably short, so by the end of a two-second wait the Animator has likely moved on, and the state would be checked too late.

I'll split the wait. I run the drag with only "frames 3" so the Animator has time to enter the new state. Then I find Group/Player/Entities/Tourist/Sprite and read `shortNameHash` for layer 0. I accept either Joy1 or Joy2, since the reaction probably picks one of them at random. After that I run "wait 2" and keep the existing asserts as they are. If three frames turns out too few for the transition, the frame count needs tuning rather than the check being dropped.